The shared marble enums and interfaces, including the rate kind, the edge flags and the sketch markup contract, now live under the Sila naming, for example `SilaMarbleRateKind`. The catalog form's technician-rates grid still refers to the old Velrato-named rate kind, so it no longer matches what `ParseRate` and the other updated code use. The form should use the shared rate kind everywhere so it builds cleanly against the rest of the module. The grid must behave exactly as today. Percent rates lock and clear the wage unit, and amount rates remember and restore their unit.

In the catalog form, the technician-rates grid classifies every rate text through `VelratoMarbleMath.ParseRate`, which returns the kind through a ByRef argument. `RateKindOfCell`, the validating handler, the cell-changed handler, row validation, the save path and `RateJobFor` each declare a local of the old `VelratoMarbleRateKind` type and pass it to `ParseRate`. The results drive real behaviour. The wage unit column is cancelled for editing when the kind is Percent. Changing the rate text to a percent clears `WageUnit` to DBNull. Saving an Amount rate that has a non-null `WageUnit` copies it into `WageUnitStored`. `RateJobFor` falls back to `WageUnitStored` when the rate is a percent or the unit is null.

The rate kind, the edge flags and the sketch markup interface are moving to the Sila-prefixed names. The sketch renderer, the editor form and the factory service are being moved to the new names. The helper class, `VelratoMarbleMath`, and the model types, such as `VelratoMarbleTechnicianRate`, keep their Velrato names. Once `ParseRate` works in terms of the new enum, every ByRef local here has to be declared with that exact type. A differently typed enum variable passed ByRef would either fail to compile or go through an unwanted conversion. The comparisons against `.Percent` and `.Amount` must also refer to the same enum the parser fills in.

The cheapest-looking option is an `Imports` alias mapping the old name to the new one, or an obsolete forwarding enum kept for compatibility. I'd rather not use either. A forwarding enum is a second type with the same members, and it would break exactly at the ByRef call sites. An alias hides which type the form really depends on and leaves a stale name for the next reader. A direct rename of each declaration and comparison is mechanical and keeps the form consistent with the renderer and editor, which use the new names directly.

The edge case I care about is member parity. This form uses `Percent` and `Amount`, while the editor form uses `Value`. I need to confirm the new enum carries all the members the code relies on, with the same underlying numbers. Those values may be stored or compared as integers somewhere. The edges enum, for instance, is rebuilt from a database integer with `CType`. Whether the rate kind is ever persisted as a number, rather than parsed from text each time, probably doesn't matter, but I'll check before assuming it. The null handling around `WageUnit` and `WageUnitStored` stays the same; only the type name changes.

Beyond this file, every other reference to the old rate kind, the edges enum and the markup interface across the project has to move at the same time. Any leftover reference would stop the build. I'll search the solution for the old Velrato enum and interface names rather than trust the files I already know about. `ParseRate`, `RateText` and the operation draft's `WageKind` property must agree on the new type as well.

A test should fix the behaviour the rename must not disturb. Parsing a percent text should give Percent, and an amount text should give Amount. For a percent row, the wage unit cell should not be editable and should be cleared when the text changes. Switching back to an amount should restore the unit from `WageUnitStored`. `RateJobFor` should produce a tariff whose unit comes from `WageUnitStored` for percent rates and from `WageUnit` for amount rates that have a unit.